Each test class in the integration tests carries its own private copy of the SQL helpers that run a statement and read the first value from the company database. The copies have drifted apart. We want one shared set of helpers that every test class uses the same way.

In FdsjFdkoTests, Value and Run are private helpers that fetch a Recordset from session.Company and call DoQuery. Value returns "" when there is no row and otherwise calls Value.ToString(). The other test classes have near-copies that differ from one another. Some take parameters and pass them to DoQuery. Some format with Convert.ToString and the invariant culture. One does no empty-row check at all. StartTests also has FirstValue, which takes a Company rather than a session. Because of these differences, the same query can read differently depending on which class runs it.

I'm moving the helpers into a single static class and importing it with using static. That way the call sites keep reading as Value(...) and Run(...), and the test bodies need no edits beyond the FirstValue calls in StartTests. It is cleaner than making a base class, which would force the test classes into inheritance. The shared Value takes optional parameters, returns "" when there is no row, and formats with the invariant culture. It has one overload for a session and one for a Company, so StartTests can drop FirstValue. For this file, formatting with the invariant culture could change how non-string values come out. The existing asserts probably still need a look to confirm they hold.